The camera zoomer code, like a couple of other gameplay scripts, is full of redundant explicit float casts around integer screen values in places where C# already converts implicitly, or where another operand is already a float. This makes the viewport and zoom math harder to read and review. Clean these expressions up so they read plainly, with no change at all to how the sensitive area, content area, screen ratio or zoom are computed. Nothing must slip into integer division.

When the viewport changes, CameraZoomer computes screenWidthShift and screenHeightShift as ints. It assigns screenWidth, screenHeight and those shifts to SensitiveAreaRect and ContentAreaRect, and builds Vector2 centres from them. Each of these is wrapped in (float), but assigning an int to a float field or passing it to the Vector2 constructor already converts implicitly. The results are the same either way, so those casts only add noise.

The divisions are where I need care. In screenRatio, I keep the cast on screenHeight and drop only the one on gameReferenceResolution.height. With the left operand already float, the division is still done in floating point, and that is the one thing I must not break. If I removed the left cast instead and both sides were ints, the ratio would silently truncate. In the zoom calculation, screenWidth is divided by curContentArea.x. That is probably a float Vector2 component, since ContentAreaRect.height takes curContentArea.y directly, so the division stays float without the cast. I will confirm that type before dropping the cast. The preceding line, screenHeight * 0.5f, is already float and needs nothing.

The same cleanup belongs in related scripts. In the fireball and thunderball fill-amount expressions, I keep the cast on Counter and drop the one on CurMinCounter. In AntiEnemySequence, 0f - lastSign simply becomes -lastSign. A test should pin the numbers. For a known screen size and reference height, it should check that screenRatio, zoom and the centres and sizes of both rects match the old values exactly. A fill-amount test for a counter below the minimum, such as 7 of 10 giving 0.6, would catch any accidental integer division.